The language editor has no test that checks it saves its edits. We need one that opens the editor on a world, picks a language, changes a message and presses OK, then checks that the world's game rules file on disk holds the new text and nothing else has changed. It should reuse the game-rules fixtures that the GRF editor tests already build.

The GRF editor test class already has the helpers a language editor test needs. WorldWithGrf makes a temp world folder and writes the given bytes to the path from GRFUtils.GetGRFPath. BuildGrf(oneOwner) builds a game rules file with rules, rule items and messages. Parse runs a GRFParser over the bytes. Describe flattens rules, rule items and per-language messages into one line. All four are private static, so a separate test class cannot call them. I don't want to copy the fixture builder into a second file, because the two copies would drift apart. Moving the helpers into a shared fixture class would be tidier, but it is more churn than this needs. Making them internal keeps them inside the test assembly and lets the new class call GRFEditorTests.BuildGrf and the others directly.

The new test builds a world with BuildGrf(false) and records Describe of the parsed file as the expected state. It points Working at that folder and, in a finally block, restores the previous folder and deletes the temp directory. It opens LanguageEditor, selects the second language, and reaches the private controls through reflection. It checks that the first message reads "Hallo", edits it to "Servus" and clicks OK. Comparing Describe before and after, with only "=Hallo]" swapped for "=Servus]", proves that the edited message is the only change: every rule, rule item and the other languages stay the same.